The FEM writer tests feed the writer a small patch subclass that exists only in the test file, not the surface mesh patch type the application actually builds. A passing test therefore says little about real meshes. The hull-job test also calls the mesh worker directly instead of starting through the setup program, as a user does, and it repeats by hand the "copy the examples into an empty folder" setup that other tests need too. The tests should use the production patch type and the real program entry, and share one example-folder setup, so their coverage matches real use.

Right now FemTests declares a nested GridPatch that derives from MeshPatchBase, wraps a Point3D[,] and forwards the indexer to it. Both the card-layout test and the reader round-trip test pass this double to FemWriter and to ConnectivityMatrixHelper. That checks the writer against the abstract contract only. Anything SurfaceMeshPatch does differently in its own indexer or in how it stores Rows and Columns goes untested. I want the grids to be real SurfaceMeshPatch instances.

I would rather not keep a subclass in the tests, so I'll write a small static factory. It takes the same 2D node array, constructs a SurfaceMeshPatch with 1.0 as the constructor argument, sets Rows and Columns in the object initializer, then copies every node through the patch's own indexer. The call sites then change almost not at all: the constructor call becomes a factory call, and the List<MeshPatchBase> in the reader test still accepts the result. The order matters here. The sizes have to be set before the first indexer write. I still need to check that SurfaceMeshPatch sizes its storage when Rows and Columns are assigned, and not in some other way, or the copy loop will fail. I also haven't confirmed what the 1.0 argument controls. I only need it not to disturb the node values the test asserts on, including the 1e-12 x offset on the middle node of the first row.

In the layout test, I'm keeping the assertions that carry the intent. These are the exact GELMNT/GCOORD card text, the Y of node 11 after loading the file with SuperElementModel, and the plate node indices equal to the absolute values of ConnectMatrix for Symmetry.XZSymmetricOnly, computed from the same patch. The check that there are exactly 12 nodes and the check that every plate is QUAD4 both make the test depend on the element model's bookkeeping rather than on what the writer lays out. Dropping them lets the GALDALOR ElementModel using go as well. The connectivity comparison already covers which nodes each plate references, and through the mirrored numbering it covers the mirrored half too. Because Nodes is a keyed collection, node 11 loading with Y = -1.5 does not on its own prove the count. I accept that looser guarantee on purpose.

For the hull job, I'll go through HydroMeshSetup.Program.Main with "-s", "hull.fem", "12" instead of MeshWorker.CreateMesh. That way the test covers the argument handling a user actually hits. After that, the Galdalor.Sesam.HydroMesh namespace import is no longer used in this file, since MeshWorker is no longer called. The assertions stay as they are: hull_hullT12.FEM loads, it has plates, and every node has Z <= 0. Together these confirm that only wet panels, on both sides, end up in the file.

The copy-examples-into-a-temp-folder block is repeated here and in the editor and free-surface tests. I'll lift it into one helper beside RunInEmptyFolder in the defaults/dispatch tests, and the hull test will call that helper. The helper resolves the examples folder relative to the base directory, just as each copy does today. That keeps it working, but it still depends on the test binaries sitting four levels below the repository root.

The tests should pin down the following. The writer's card layout and mirrored connectivity still hold for a real SurfaceMeshPatch. The reader round trip still detects XZ symmetry from a file written with Symmetry.None and reports no error. The setup program's "-s" entry produces a wet-only hull FEM from the example hull. If SurfaceMeshPatch's indexer rounds or snaps coordinates, the exact card strings will catch it straight away.